Tests in the engine suite can leak level progress into each other. Progress cached by one test is still there when the next test starts, so results depend on test order. Every test should begin like a fresh run of the game, with no cached level progress.

The base class for engine tests already resets the static engine through EngineHost.Reset. It points the prefs at a fresh temp folder for each test and calls Global.Config.ResetValues. It does nothing with the GameData singleton. GameData.GetInstance() probably holds level progress in memory once it has been loaded or changed. The next test then sees that state even though its prefs file is new and empty. That is the leak. The fix is to clear the singleton in the constructor, alongside the other resets.

GameData needs a Reset method that drops its cached progress. I still need to check what else it caches, so a reset does not leave half-filled state behind. I reset the existing instance rather than replacing it, because other code may hold a reference to it.

A test should record progress, then start a new test instance and check that no progress is visible.